Every caller of SetEVMERAPlayerSettings must pass oldId and isMerge, even for an ordinary login that has no account merge behind it. Callers should be able to leave these two out in the non-merge case and get plain settings behaviour, without noise at each call site.

Today SetEVMERAPlayerSettings takes seven required arguments. The doc comment describes the merge flow: the merge event is sent first, and the OAuth identity is added only in the settings callback. For a normal login there is no previous id and no merge, so callers have to spell out null and false. I want oldId to default to null and isMerge to default to false. Both already sit at the end of the parameter list, so no reordering is needed. I prefer this to a second overload because one method body keeps the merge and non-merge paths in a single place.

I still need to check the method body. When isMerge is false it should never use oldId, and a null oldId should not reach the merge event or anything that dereferences it. Existing calls with positional arguments still compile unchanged. Non-merge call sites elsewhere can drop the two trailing arguments. A test should show that a five-argument call behaves exactly like passing null and false explicitly: settings are sent, and no merge event goes out.